In the loop that builds the XML content from a section's entries, the loop variable has an unclear, meaningless name, vClkH23. It makes the routine hard to read and review, because every use of the current entry (the question check, the array check, the number check, name and value lookups) hides behind an opaque identifier. I want the variable renamed to something that says it is the current Voce. Behaviour and the generated content must stay exactly the same. The point is to make this serialization code easier to maintain.

The loop walks vociList and takes each element into a local Voce called vClkH23. It skips entries where isAQuestion() is true. For arrays it splits getValueAsString() on ARRAY_SEP and writes one name/value pair per item. Those go out either as escaped quoted strings, with "?" turned into an empty string, or as numbers, with blanks and "?" turned into "0". Numbers are written as they are, and everything else is escaped with SecurityElement.Escape and quoted. The logic is fine. The problem is only that the name tells the reader nothing. It is unclear why it is named that way, and it makes the branches harder to follow.

I'll rename it to voce. That matches the type and the Italian naming used in the comments and in vociList. I considered a longer name such as currentVoce, but the loop body is short and the collection name already gives the context, so voce is enough. I am not restructuring the loop into a foreach or pulling the array handling into a helper. That would go beyond a rename and risk changing behaviour that callers depend on.

The variable is local to the for body, so the rename only has to cover every use inside that body. These are the isAQuestion, isArray, getValueAsString, getName and isANumber calls in each branch. I need to check that no other local in the same scope is already called voce, or the code will not compile. Other variables in the loop, such as items and subTrim, stay as they are. Nothing outside this method should be affected.

Because this is a pure rename, a test should confirm that psXMLContent comes out byte-for-byte the same as before for a representative section. That section should include a question entry (omitted), an array in both the string and the numeric encoding with "?" and blank items, a plain number, and a string that needs escaping.